The script interpreter's dispatch and helper code has built up clutter that makes it harder to read and review. One branch moves an offset back and then forward again for no effect. Several opcode cases store an operand in a temporary only to pass it straight on. One value is cast to the type it already has. A local in the Healer/Tavern length calculation has an unclear name. I want this tidied so each opcode reads as one plain statement, with no change to how any script runs.

The interpreter runs a big switch over opcode bytes, and many cases have the same shape: read an operand with U8, U16 or Imm, put it in a local such as imm, reg, arr, t or target, then pass that local to one helper or assign it. This shows up for 0x34, 0x35, 0x36, 0x3e, 0x51, 0x52, 0x5c and 0x63. The locals add braces and names without saying anything new, and they make these cases look different from neighbours like 0x40, which already pass U8() inline. Elsewhere, in the branch where m equals 0xfe, off is decremented and then incremented, which does nothing before fire is set to true. Case 0x05 casts R[U8()] to byte, which is probably redundant because R looks like a byte array, judging by how other cases compare R[reg] and mask it as a byte. In the length calculation for DwLib.Healer and DwLib.Tavern, the little-endian word read at p is kept in a local named mem_, which is an unclear name.

None of this is a behaviour bug. The cost is readability, so the change should be purely mechanical. The decrement and increment cancel, so I can delete both and leave the fire assignment as it is. I'll rename mem_ to end, because the code subtracts p from it to get a length, so it is the end address. I'll drop the byte cast in 0x05. If R's element type were something else the compiler would refuse the assignment to X, so the build checks that assumption for me.

Inlining one-use locals is the obvious approach, and I'll use it only where the operand is read exactly once and fed straight to a single call or assignment. Cases that read two operands, like 0x62 with w and v, or that use a value twice, like 0x33 using reg and reg + 2 and 0x5e using off in two places, stay as they are. There the local keeps the read order and avoids fetching a second operand. I'm not adding any new helpers. This is only a cleanup.

The one thing to check is evaluation order. C# evaluates arguments left to right. In 0x3e the old code read Imm() before touching A or Wide, but SetCmp(A, Imm(), Wide) reads A first, then Imm(), then Wide. That is equivalent only if Imm() changes neither A nor Wide. It probably just advances the instruction pointer and reads one or two bytes depending on Wide, but I need to confirm that before I commit to the inline form. The other inlined cases pass a single argument, so order cannot change there. In 0x52, si = U16() is fine as long as U16 finishes its read before the assignment, which C# guarantees.

I also need to look at MulImm, DivR, DivImm, MaxScan, ForEachParty and ForEachItem. Their parameter types must accept the operand types directly without an implicit conversion the old locals were hiding. The old locals were int, and U8, U16 and Imm appear to return int, so I don't expect any change.

For testing, existing script runs should behave identically. A focused check would step small bytecode sequences through 0x05, 0x34 to 0x36, 0x3e in both narrow and wide mode, 0x51, 0x52, 0x5c and 0x63, and assert the same registers, flags and instruction pointer as before. It should also cover the 0xfe branch to confirm fire stays true and off is unchanged, and the Healer/Tavern length result for a known word at p.